Several comments in the parameter dialog code that explain the alias names used by the railing builders carry an unclear parenthetical aside. It adds nothing and leaves readers unsure what it refers to. The comments should state plainly what each alias maps to, so the mapping between the builders' names and the dialog's own names is easy to follow.

The two enums each declare their own members, then alias them under the names the railing builders use. Mode has On and Off, with chC and Inner equal to On and chc and Outer equal to Off. The second enum has Vertically and InTheLine, with chD and Standard equal to Vertically, chd and Mirrored equal to InTheLine, and Continuous, which nothing sets. Further down, properties such as CUB and Alignment forward to withPosts, and CUc forwards to position. The comments above these blocks explain the mapping well enough, but each one also carries a parenthetical aside that doesn't point at anything a reader can find. I'll remove that aside and keep the useful part: declaration order, which side or layout each alias means, and that the fields share types and order. I'll also rewrap the field comment.

This touches only comments. No enum value, property body or field default changes, so behaviour stays the same. Continuous still takes the value after InTheLine. Other files probably carry the same kind of aside and still need a look so the wording matches. There is no behaviour for a test to pin down; a clean build is enough.